The framework types and members used throughout this file have unclear names: O730, O559, O814 and O486 for the sprite, label, button and container classes, and members such as O745, O581, O597, O577, O626 and O674. This makes the menu views, the playing field and the floating sprite hard to read and maintain. The shared framework classes are being moved to their readable Futile names across the project, so this file has to use those names too and keep compiling. Nothing should change at runtime: layout, colours, touch handling and button callbacks must stay exactly as they are.

Right now many references to the framework go through an opaque name. DebugMenuView and CreditAmountView build an O730 background and set its colour through O745. They create O559 labels, size them from O581.height, anchor them with O597 and set their text with O577. They wire O814 buttons through O814.ButtonSignalDelegate and keep the amount index in O626. PlayingField derives from O486, converts touches with O674 and turns on multi-touch with O666. FloatingSprite toggles visibility through O628. The behaviour is fine. The problem is only that nobody can tell from the code which framework member is meant.

The other files moving with this one already switch to FSprite, FLabel, FButton and FContainer, and to members such as SetAnchor, textRect, text, color, width, height, scaleX, scaleY, isVisible and LoadAtlasFromTexture. Once the framework exposes those names, this file won't compile until it follows. The mapping has to be exact, and the same meaning has several old names depending on the type. The sprite colour is O745, but the label colour is O580. The sprite anchor is O763 taking a Vector2, while the label has O597 with two floats and O600 with a Vector2, and the button has O877. All of these become the matching SetAnchor overload on their type. O746 and O747 on a sprite are width and height. O630 and O631 on a label are scaleX and scaleY. On a button, O836 is its label and O626 is its data. On the screen, O382 is height.

I'm doing a straight rename rather than adding using-aliases such as mapping O730 to FSprite at the top of the file. Aliases would leave the opaque names in the code and defeat the point. They also couldn't cover member names like O577 or O674 anyway. A mechanical, one-to-one substitution keeps the risk to a typo, and the compiler catches those.

There are some edge cases to watch. The label anchor in the PlayingField constructor uses the Vector2 overload, while the other labels use two floats. Both must land on SetAnchor with the same arguments so the status text keeps its 0.5/0.6 anchor. The cast in OnAmountPressed, (int)button.data, relies on data being an object just as O626 was. The tween configs refer to "y" and "scale" by string, so they aren't affected. I'll leave game-level identifiers such as game.secret.O2547 untouched, because they don't belong to the framework and renaming them is a separate job. Creset.Button and Creset.SwitchButton now have to return FButton, and that depends on their own file following along, which I still need to check.

Beyond this file, every other user of these types has to move in the same step. That includes KenoBall, the gift-picking panel, the called-ball list and anything else deriving from the container or calling the atlas manager. I'll search the whole project for leftover references to O486, O559, O730, O814 and their member names, so nothing is left half-converted.

For verification, a clean build is the first gate. After that I want a check that the rename changed no behaviour. The debug and credit-amount menus should open at the same positions and colours, with the close and amount buttons firing their handlers. The sixteen credit buttons should still report the right index through data. The status label should still blink between yellow and white. Touches on the playing field should still map to the same tiles through GlobalToLocal.